Pressing W on the hero in level 2 does not play the two-step animation. Step1 starts and just stays playing, and Step2 is never seen. Pressing W should play Step1 for its clip's full length and then Step2 for its own clip's length. After that the hero should stop animating.

In `Update`, a W press calls `animation.Play(Animation_1Step)`, starts `DoAnim`, calls Stop on step 1, then does the same for step 2, all in the same frame. `StartCoroutine` returns at once, so nothing waits. The `StopCoroutine(DoAnim())` calls only pass fresh enumerators and stop nothing. `DoAnim` also waits on `animation.clip.length`, which is the default clip, not the step being played. The existing test only checks that nothing is playing before the key press and that Step1 is playing right after it, so it passes while the behaviour is wrong.

I am moving the whole sequence into the coroutine. It plays step 1 and waits `GetClip(Animation_1Step).length`, then stops it, and does the same for step 2. `Update` just starts it. The test should step frames after W and record what is playing. With 0.02 s frames and 0.5 s step clips, that is 25 frames of Step1, then 25 of Step2, then nothing. Because the default clip is 1 s, a wrong wait would show up.